The shared layer-picker grid control (ItemGridControl) now exposes its display text, selected index, caption and related settings through method calls rather than assignable properties. This form, the alignment tool with the guide line layer and target layer pickers, still reads and writes them as properties, so it no longer builds against the control. It needs to work with the control's current interface and keep its existing behaviour: restoring the saved line layer, selecting a newly created layer, and rejecting picks where nothing is selected.

This form drives two ItemGridControl pickers, cmbLineLayer and cmbDstLayer. After the line layer list is filled, it restores the saved guide layer by setting DisplayText. Before it resolves a layer through formMain.tgis_ViewerWnd_0.Get, it checks that SelectedIndex is not negative. When it creates a new line layer, it appends the name and selects the last item (item count minus one). The designer code clears the caption with Caption = null. Each of these uses property syntax. Now that the control offers these as methods, every site has to call them instead: a getter call where the value is read and a call with an argument where it is set.

This is a mechanical change, and the meaning must stay the same at every site. The comparisons stay exact. The checks remain SelectedIndex() >= 0 before resolving either layer, and the early return in the destination-layer handler still fires when SelectedIndex() < 0, so that nothing is changed when there is no selection. DisplayText must still be set only after the items are loaded, as the existing comment requires. The value set on the new layer is still method_2() - 1. I will leave the Text reads alone, and the other settings on these controls such as Location, Name and Size, because the change is limited to the control's members that became methods. Adding shims back onto the control is not an option. The other forms that use it, such as the delineation, contour and erosion forms, are being moved to the call form too, and keeping both styles would split the interface.

Any other caller of this control in the project still has to be checked. A test should show that the saved line layer is selected again after the lists load, that a newly created line layer ends up as the selected last entry, and that the destination handler makes no change when no target is picked.